The launch tool's system-check form changes the colour of its row labels from the scan callbacks, which run on a thread-pool thread. Text and visibility are already marshalled onto the UI thread, but label colours are still assigned directly from the worker thread. This is a cross-thread control access. It can throw in debug builds and is unreliable in general. Every colour change during a scan should happen on the UI thread, the same way text and visibility updates do. The visible behaviour, meaning which colour each row shows at each step, should stay exactly as it is.

BeginScan runs through a delegate's BeginInvoke, so every OnSystemCheck event reaches systemChecker_OnSystemCheck on a pool thread. The existing comment says label text and visibility go through SetText and SetVisibility for that reason, and those helpers check InvokeRequired and re-enter through this.Invoke. ForeColor is the exception. Each case assigns lblXCheck.ForeColor directly. The OS, DR, DPI, Browser and BC cases do this, and so do the shared helpers SetCurrentCheckControl and SetNextCheckControl. SetCurrentCheckControl even carries a comment admitting that its colour is set directly and not through Invoke. Each of those assignments touches a WinForms control from the wrong thread.

The cause is simply that the marshalling pattern was never extended to colour. I want a SetForeColor(Control, Color) helper built exactly like SetText. If ctl.InvokeRequired is true, it wraps itself in a delegate and calls this.Invoke with the control and the colour. Otherwise it assigns ctl.ForeColor. That needs a delegate type with a (Control, Color) signature, and I'll declare it in its own file as SetForeColorCallback. Alternatives exist. I could wrap the whole handler body in one Invoke, or use BeginInvoke. But one Invoke around the whole body would also run the MessageBox.Show calls and the AutoScaleMode assignment on the UI thread, which changes behaviour well beyond this task. BeginInvoke would let colour updates reorder against the synchronous SetText calls. Matching the existing synchronous helpers keeps the ordering the form already has: colour, then text, then visibility, or text then colour in the "next row" paths.

Every direct ForeColor write inside the handler and the two helpers gets replaced, and the colour values stay the same. The grey 51,51,51 applies when a row is being evaluated, and the orange 255,153,0 applies when a row is marked as the next one to check. The Browser failure path sets lblBCCheck to grey before returning, and the BC Failed branch sets the colour a second time. Both stay as they are and just go through the helper. I'll also update the comment near BeginScan to mention colour, and drop the now-false remark in SetCurrentCheckControl.

There are a few edge cases. Invoke blocks the scan thread until the UI thread processes the call. That is already true of SetText, so it adds no new deadlock risk as long as nothing on the UI thread waits on the scan. SetForeColor checks InvokeRequired on the control passed in but invokes on the form. That mirrors SetText, and since all the labels live on this form they share its thread. When a call already arrives on the UI thread, the else branch assigns the colour directly, so callers on either thread work. The AutoScaleMode assignment in the DPI case is also a cross-thread write, but it is outside this task. The TS rows probably use SetNextCheckControl and SetCurrentCheckControl, so fixing those helpers should cover them, though the cases I haven't opened still need a look for other stray ForeColor writes.

For testing, the existing end-to-end form test already drives a full scan with a WinForms timer and then asserts the final texts and pass marks. I can hook ForeColorChanged on every row label and record whether form.InvokeRequired was ever true when the event fired. ForeColorChanged fires on the thread that performs the assignment, so a leftover direct write from the pool thread would flip the flag. The test then asserts the flag stayed false, alongside the existing text and pass-mark checks. This pins down the threading without depending on timing or on which exact colour each row ends with.